A stage's first-clear reward can be granted even though the stage was never cleared. If the dungeon screen has asked the server about a stage's first-clear reward and the player then loses that stage, the menu after the battle hands the reward over anyway. It lands both in the player's reward list and on the server. A first-clear reward should arrive only once a stage that carries it is saved as cleared. Rewards not tied to a first clear should behave as they do now.

Today InitBonusGetFigure gathers every reward in mAdvRewardListDict that meets three conditions: it is CanReceive, it is not yet in AdvGotRewardList, and its ID is in mCheckedRewards. mCheckedRewards holds whatever Network_AdvGetRewardInfo asked about, and the dungeon screen probably asks about the first-clear reward of every stage not yet cleared. So once such a reward counts as receivable, nothing ties it to an actual clear. A lost battle on an uncleared stage still returns to the menu, and the reward is paid out. The fix I want is one more condition in that filter, and I'll leave the server query and mCheckedRewards as they are. The question being asked is legitimate. The local decision to pay is where the clear has to be checked.

I'll add a helper that walks mAdvStageDataDict and checks every stage whose FirstClearTropy equals the reward ID. If any of those stages has an AdvStageSaveData entry, looked up by stage.index, with mClear set, the reward is earned. If some stage carries the ID but none is cleared, it is not earned. If no stage carries the ID, the reward isn't a first-clear reward, so it passes and other rewards keep today's behaviour. Several stages can share one trophy; in the test, 101 and 102 both give reward 1, so clearing any of them has to be enough. A stage with no save entry counts as uncleared. The test should lose stage 102 and assert that reward 1 appears neither in AdvGotRewardList nor among the server's GotRewards. It should then clear 101, get through the trophy dialog, and assert the reward now appears in both.